Error reports sent through ClassErreur.Erreur label every failure with the current company name followed by a hard-coded "603". Each time the application is updated, that label stays the same, so we can't tell which release produced an error. The report should carry the application's actual current version, in this clients form and everywhere else that reports errors the same way.

In this clients form, each catch block in the event handlers passes er.ToString() to ClassErreur.Erreur. The context string it passes is Class_societe._nom_courant, a space, and the literal 603. Some other forms write the same number as the string "603". Either way the version part of the report is frozen at one value, while the application keeps moving forward. The project already exposes the update number as Program.maj, so I'll reference that instead of the literal. I won't bump the number to a new literal, because that just recreates the problem at the next release, and one shared value keeps every form reporting the same thing.

This file has five identical catch blocks to update. The other forms across clients, caisse, depot, divers and their submenus need the same edit, so I'll search for every remaining "603" suffix, including the quoted variant. I should probably check the type of Program.maj. Concatenating after a string works for an int or a string, so the output format is unchanged apart from the value. A test should force an exception in one handler and check that the logged context ends with the current value of Program.maj rather than 603.